The hand-maintained protobuf serializers for the SanGuo.DB config types allocate garbage every time they write a repeated field. Each loop over a list such as DropBoxID, DropChance, SkillDesEff, NextTask, RewardItem, WinAward or VipAward goes through the generic enumerable interface, not the collection's own enumerator. Config tables are serialized often, so these allocations add up and cause avoidable GC pressure on the client. Repeated fields should be written without this per-loop allocation. The wire output must stay byte-for-byte identical, and the behaviour should be the same across every serializer file.

Every repeated field in these writers follows one shape. The code null-checks the member, copies it into `_values`, and then runs foreach over `_values` after casting it to `global::System.Collections.Generic.IEnumerable<T>`. T is `int`, `string`, `float` or `global::SanGuo.DB.IDCount`. Inside the loop it writes a field header with the right wire type, then either a scalar (`WriteInt32`, `WriteString`, `WriteSingle`) or a sub-item bracketed by `StartSubItem`. The loop body is fine. The problem is the cast.

Casting to the interface makes the compiler call `IEnumerable<T>.GetEnumerator()` through the interface. If the member is a `List<T>`, as these repeated fields probably are, its enumerator is a struct. Returned through the interface, it gets boxed onto the heap once per loop. Each loop then also pays interface dispatch on `MoveNext` and `Current`. With several repeated fields per record and many records per table, that adds up to a steady stream of short-lived garbage.

The fix is to drop the cast and iterate `_values` directly. The compiler then binds to the concrete type's public `GetEnumerator()`, so the struct enumerator stays on the stack. If a member turns out to be an array, foreach becomes a plain indexed loop. Either way the elements and their order are the same, so the headers and payloads come out exactly as before. I considered rewriting each loop as a `for` with an index. That assumes every member is indexable, and it is a bigger edit to code that is otherwise mechanical. Dropping the cast keeps the shape and lets the compiler pick the best path for whatever type the member really has.

I want to be careful about the type of `value`. Because it is declared with `var`, it now takes its type from the collection's enumerator. For a `List<int>` or `int[]` that is still `int`, so `WriteInt32(value, writer)` binds as before. If some member were typed only as non-generic `IEnumerable`, `value` would become `object` and the call would fail to compile. That is loud and easy to fix, not a silent change. If a member is already typed as `IEnumerable<T>`, nothing changes for it and nothing breaks. The `float` field `Delay` still needs a look, to confirm its element type is `float` and not something that would make `WriteSingle` resolve differently.

This pattern is not local to one file. The same cast appears in the other serializer files in `SanGuo.DB`: fields like `Award`, `Reward`, `LineSpot`, `SkillOpen`, `SoundID`, `Delay` and `CostPoint`. I am treating them all the same way, so no writer is left allocating. Whatever produces these serializers, or any template they come from, still needs a look. Otherwise the cast will probably come back the next time they are regenerated.

For tests, the key property is wire compatibility. For each affected type, I would build an instance with several elements in every repeated field, including empty lists and null members. The serialized bytes should match a stored expectation, and a round-trip through the reader should give back equal objects. Null members must still write nothing, and empty lists must still write no headers. A second, softer check would measure allocations around repeated serialization of a populated record. It should show no per-field enumerator allocations, which is the point of the exercise.